The test for creating a new outline of an assignment from a template doesn't check the template that actually ships. At run time it writes its own throwaway two-item outline into the Templates\Outliner folder and picks that one in the New Document dialog. So we never confirm that the bundled Essay template shows up in the list, opens with the expected structure, and comes through the Save flow untouched. The test should use the shipped template, check its full outline in the new document, and check that the template file itself does not change.

Today ANewOutlineOfTheAssignmentStartsFromATemplate builds its own template. It opens a blank OutlinerForm, types "Introduction" and "Conclusion", and saves that as essay-<tag>.seo under Application.StartupPath\Templates\Outliner. It closes that form, answering "No". Then it links an assignment, clicks cmdNewOutlineFromTemplate, fills in the save dialog and picks the generated file in lstTemplates. A finally block deletes the file. The test proves the general mechanism works. It proves nothing about the template users actually get. If the shipped Essay.seo were missing, not copied to the output folder, or broken, this test would still pass.

So I want the test to depend on the real template. I'll read Templates\Outliner\Essay.seo from the startup path and select it with FindStringExact("Essay.seo"). That assumes the build puts the file there. If it doesn't, the test should fail, and that's the point. I'm deliberately keeping the tag from Guid.NewGuid, because Linked still needs a unique assignment name.

I could have kept both: the generated template for the mechanism and a separate test for the shipped file. But the generated one adds a second form, a close prompt, and cleanup of files in the application folder. Those files could build up in the template list if a run dies before the finally block. Using the shipped file removes all of that, so there is no try/finally anymore, and the flow under test is still the same. I'm also renaming the test to ANewOutlineOfTheAssignmentStartsFromTheShippedTemplate so the name says what it covers.

Because the template is a shared fixture now, the most important new assertion is that the flow doesn't change it. Before the click I read the full text into `shipped`. At the end I assert the file's text is exactly equal to it, character for character. The old test only checked that the template didn't contain "draft". An exact comparison is stricter, and it also catches a save that rewrites the template with the same name but altered content.

For the resulting document, I'll assert the whole outline the shipped Essay template should produce, nested numbering included: Introduction with Thesis statement under it, Body with First point and Second point, then Conclusion. The indentation and numbers have to match what Outline returns for child nodes. I'm assuming Outline renders nesting with two spaces and dotted numbers. I'll check that against the helper and the real contents of Essay.seo before I trust the expected string.

The other assertions stay as they are. The dialog sequence "Create new outliner document" then "New Document" is unchanged. The window title is "draft - ElneDor Outliner Document". The new form's CurrentAssignmentKey must match the linked assignment. The saved draft.seo must contain "Conclusion". Together these pin down that the document was saved at the chosen path, tied to the right assignment, and seeded from Essay.seo. The template itself is left alone.